The test for the Generate Script wizard opened on a table whose server does not answer only checks that the wizard stays on its connection page until cancelled. It does not check whether the user is ever told why. The shell's test host can now answer message boxes and record what they show. This test should therefore confirm that the wizard shows the connection's own error to the user, and it should also answer that message box so the test does not block.

Today the test creates a connection to NoServer through IDataConnectionService, builds a SqlTable on it, and opens the wizard. It then checks the pages it saw, that it ended on the connection page, and that the connection is not open. Nothing checks the message the user gets. Other tests are moving to the AddIn's Answer/Message pair: they queue an answer for the next message box and read back its text. Message is null when nothing was shown. So here I keep the AddIn in a variable and call addIn.Answer("OK") before opening the wizard.

I don't want to hard-code the provider's refusal text, because it varies with the environment. Instead I first open a plain SqlConnection to NoServer myself and capture the exception's Message with Assert.ThrowsAny. I add Pooling=false so this probe doesn't share a pool with the connection the wizard uses, and its failure doesn't taint or short-circuit the wizard's own attempt. Afterwards I assert that addIn.Message contains the refused text. I use Contains rather than Equal because the shell may wrap or extend the text. The existing checks on page order and the closed connection stay as they are. The doc comment should also say that the wizard shows the connection's error.